The settings assistant misbehaves in several ways. Opened without the main window having run first, it fails to save because its data folder may not exist yet. Its saved file can contain lines with an empty setting name. After "Popular banco de dados", a following "Aplicar" throws away the entries that were just added. In touchscreen mode, the exam screen hosted inside the main window grows twice. Turning the mode off again does not bring every window back to its former size. Settings should save cleanly on their own, and touchscreen on then off should restore every window exactly.

Today the assistant's tests build and dispose a FormPrincipal only so that FormPrincipal.DataFolder exists. GravaConfiguracoes writes straight into that folder with File.WriteAllLines. Opened on its own, the assistant cannot rely on the folder being there, so GravaConfiguracoes should create it first. The test constructor then drops the throwaway FormPrincipal. The save test asserts that no FormPrincipal is open and that the file holds the expected textEditLog=logs line.

Editores collects every CheckBox, ComboBox, NumericUpDown or TextBox held in a private instance field. Some of those controls have no Name, so Valores writes them under an empty key, which gives the "=" lines. If more than one is unnamed, ToDictionary probably throws on the duplicate key. The fix is to keep only named editors, and the test checks that no line starts with "=". The populate handler merges defaults and the VisualizadorSQLServer entry into the saved values and writes them, but it never updates the configuracoes field. Aplicar probably works from that field, so it writes back the stale set and drops the new entries. Assigning the merged dictionary to configuracoes after writing fixes this.

Touchscreen on calls Scale on every open form whose size it has not yet recorded. A hosted form that is not TopLevel already grows when its owner is scaled, so it grows a second time. I limit scaling to top-level windows and still record every window's original size. Turning the mode off has to respect order. The old loop scaled each window down and then set its size, so a parent scaled down after a child had been restored shrank that child again. Instead I first undo the scale on the top-level, undisposed windows, and only then set every undisposed window back to its recorded size. The dictionary is cleared at the end as before.

The tests should pin each case down. Aplicar with no main window open saves and reloads, with no empty keys in the file. Popular followed by Aplicar keeps the VisualizadorSQLServer= line. With a shown FormPrincipal, touchscreen on keeps the hosted window no wider than 1.5 times its width plus one. Touchscreen off then returns every open window's Size to what it was before.